Two lobby scenarios, keeping the chosen language after a restart and the book's page dots after reopening, sit in their own tests. Each repeats the whole boot-to-lobby walk, and each duplicates a flow that a neighbouring test already drives. I want both checks folded into those existing flows so the suite stays shorter and faster. Both behaviours must still be pinned: a restart keeps the saved language, and a reopened book starts back on its first page.

The language test already goes to the lobby, picks English, checks that the ini saves "ENGLISH", waits for the restart into 00.GameManagers, then returns to the lobby and asserts the English logo and "Touch to start". The separate restart test replays the same option clicks, then calls Boot() and checks the opening's Skip label. What it adds is the reboot and the opening's Skip label check. So I insert Boot() in the language test between the RunUntil and ToLobby. The lobby assertions that follow then prove that a fresh start reads the language from the file and not from leftover in-memory state. Those lobby checks replace the Skip label check as the evidence, which I think is enough, since the logo sprite and the title text are both localised.

The book test drives the book and ends by closing the CHR_102 detail popup. The standalone reopen test needs a book that has been moved off page 0, then cancelled and reopened. The existing flow probably has left the book on a later page by that point, though I still need to confirm it before relying on it. So I append the cancel and the reopen to its end and keep the two colour assertions: dot 0 white, dot 1 gray. I note in a comment that reopening returns to page 0.

After that, both standalone facts go away. If the book flow turns out not to leave a later page active, the reopen check would pass without showing anything. That is the edge case I must confirm before I drop the drag step.